Two PersistClient settings are wrong today. HasNip() answers false even when the system configuration records that a NIP is present. Setting the continent to Europe stores Asia instead. Both values should match what was configured, because other parts of the controller read them.

HasNip() reads ATTR_HAS_NIP, which is a system-config attribute (RemSI_SYSTEMCONFIG_ATTR). It reads it from mResourceServicesSettings, and that resource does not hold the value. So when the flag is set under RES_CTLRSVC_SETTINGS/RES_SYSTEMCONFIG, the answer still isn't true. The fix is to read from mResSystemConfig, the system-config resource this class already holds, instead of mResourceServicesSettings. I'll keep the same GetBooleanAttribute call and attribute id.

The continent mapping in the switch has a copy slip. Continent.Europe maps to REM_CONTINENT_ASIA, so Europe should map to REM_CONTINENT_EUROPE. I only touch the Europe case. The other cases should still get a look, but I leave them as they are.

A test should set the continent to Europe and check that the ATTR_CONTINENT integer under RES_PRODUCT_DEFINES equals REM_CONTINENT_EUROPE. It should also set ATTR_HAS_NIP to true on the RES_CTLRSVC_SETTINGS/RES_SYSTEMCONFIG resource and assert that HasNip() returns true.